The business partner result view repeats its grid, status text, data table and column IDs as string literals in several places: where the controls are built, in the fallback after a failed query, in the formatting code and in the header-click handling. A comment even warns that these literals must be kept in step with the named IDs by hand. A typo in any copy breaks things silently, for example a column that can't be found or a select-all click that does nothing. Each ID should be written once and shared everywhere. The UI and IDs must not change.

Today the view already declares the result table's ID and its column IDs under DataTable.Result, but almost nothing uses them. The DataTableResult property looks up "BOY_U1_DT1" by literal. Design adds the table and its four columns by literal, and it creates the status text and grid as "BOY_R_S1" and "BOY_R_G1". The catch block in Fill re-adds the same four columns by literal after a failed query. Format looks the columns up by literal, and EventItem checks for a press on "BOY_R_G1"/"BOY_U1_DT1A". The doc comment on Result.Uid admits this and asks readers to keep the copies aligned by hand.

That is the weakness. The same string appears in four or five places with nothing tying them together. If one copy drifts, the failure happens at runtime and far from its cause. Format would fail to find a column, or the select-all header press would never match. Other views in the project have the same pattern. At least one of them checks a column ID in its header-press test that does not match the ID used to build its own table, which is exactly the kind of drift I want to make impossible.

I'll route every occurrence through the named IDs. The table and its columns go through DataTable.Result.Uid and DataTable.Result.Columns.Include, Code, Name and Type. The grid and status text get their own names, Grid.Result and StaticText.Status, matching what the sibling views use, so all the result views read the same way. Once nothing repeats the literals, the warning comment on Uid no longer describes reality and should go.

I considered an alternative the code seems to suggest: extracting a helper that adds the four columns, since Design and the Fill fallback repeat the same four Add calls with the same widths. That would remove more duplication. But it changes structure rather than just naming, and the two call sites work on different objects, a fresh table in Design and the property in Fill. I'll keep the scope to replacing literals, so the change is mechanical and easy to review across all the views touched at once.

While I'm in Format I'll rename the locals c0, c1 and c2 to codeColumn, nameColumn and typeColumn, so each matches the column constant it holds. The rename has to reach every later use of each local, including the linked-object, sortable and editable settings on the code column. Any missed reference won't compile. The constants must keep exactly the current string values. These IDs are what SAP Business One reports back in item events and what the data table is keyed by at runtime, so changing a value would break the link between Design, Fill and EventItem. I also need to confirm that Grid and StaticText with those members are actually reachable from this view. They probably come from a shared place alongside DataTable, and that still needs a look.

A test should pin down a few things. After Design, the form has a data table under DataTable.Result.Uid with the four named columns, and a grid and static text under the shared IDs. Format finds every column by its constant without throwing, both on the normal path and after the Fill error fallback re-adds the columns. A header press on the include column of the result grid is recognised by EventItem, so select-all still fires. Ideally a check also asserts that the constant values equal the existing literals, so nothing visible changes.